The modal dialog helper that the order screens use for alerts and yes/no confirmations is called SolneZa. The name says nothing about what the class does, so anyone reading or maintaining the forms has to look it up to find out. The helper should carry a clear, descriptive name, and every call site in the Orders module and the other module forms should use that name. Message text, localization keys, owner windows and behavior should all stay the same. The aim is code that reads clearly, not a visible change for staff.

In this Orders form, SolneZa.Show is called in several places. It warns when no items are selected for printing, on both the mark-printed path and the print path. It warns when a cook printer's status equals Prefix.StatusDisabled, formatting printer.Name into the localized "printer_cook_disable" text. It also shows the collected print results joined with "\n" after the wait form closes. The other module forms use the same helper for Show, for YesNo confirmations such as "are_you_sure", for the order-open time-limit prompt, and for exception messages from ToAllMessages. The class name is unclear, and that is the only problem. The behavior is fine.

I'll rename the class to MessageDialog and keep its method names and signatures exactly as they are. That covers Show with a message and an owner, the Show overload that takes an extra string argument, and YesNo returning a bool. Because of that, every call site only needs the type name swapped. Wrapping the old class or adding an alias would leave two names for one thing. I'd rather do a clean rename across the project. The class definition and every remaining reference still need a search, since more files use it than the ones I've opened. I'll leave conditions alone, including the StatusDisabled check here versus StatusNone elsewhere, along with the keys, fallback strings and `this` owners.

This is a pure rename, so the main check is that the solution builds with no leftover references to the old name. A quick manual pass should confirm that the "Please select items!" warning and a YesNo prompt still open modally over the calling form and return the same answers.